Importing items with opening stock from Excel moves the capital (Modal) account's current balance the wrong way. Saving an item with an opening balance through the item form raises Modal's Saldo_Current, but the import lowers it by the same kind of amount. The chart of accounts then disagrees with itself depending on how stock was entered. The import should raise the capital balance just as the form does, and the test should check it.

In the import, once the inventory account's Saldo_Current is increased by totalAsetImport, the capital account akunModal is updated with totalAsetImport * -1. The accompanying comment says the capital account moves by the negative total. The item form treats an opening balance as an increase to Modal's Saldo_Current, so the two entry paths contradict each other. This balance column probably holds figures in each account's natural direction rather than as signed debit/credit, so a credit to equity should raise it. I could invert the form's behaviour instead, but the form is the established path and the import should follow it. The fix is to pass totalAsetImport unchanged and rewrite the comment. I'll leave the inventory-side update and the transaction ordering alone.

The existing master-item test never seeds a COA row for the capital account, so the UPDATE matches nothing and the sign error goes unnoticed. I'll insert account '3101' named 'Modal' alongside the Golongan and Kemasan seed data. That code is probably what akunModal resolves to, which is worth confirming. After the import I'll assert its Saldo_Current is 350000. Per the assertion's comment, that is the 200.000 from the form's opening balance plus 30 × 5.000 from the import. The assertion therefore pins both paths to the same sign in one figure.